The per-item power input that feeds the item power average now takes two more contributions. The destiny-based power estimate has no data for them. That estimate must keep building its inputs and produce exactly the same average, cap handling and assumed/candidate counts as today.

For each equipped slot with a power definition, DestinyItemPowerState builds an input from the definition's BasePower, the candidate quality (defaulting to 1 and counting as assumed when missing), the destiny bonus for the item's InternalName at the given levels, and the MasteryModifier. It then averages these through ItemPowerCalculator.Average with hands and the optional cap. The input type probably now needs two further values, so this call site no longer matches. This path has no source for either value.

I'll pass 0 for both explicitly. I could give the record defaults instead, but that would let other call sites silently skip the new terms. I still need to check in the calculator that 0 is truly neutral: it holds if they are additive, but a multiplicative 0 would zero the item's power. A test should pin down that the average, the finiteness check and the assumed/candidate counts match the earlier results for a fixed set of items and levels.